The lazy navigation properties on several model classes crash when the referenced row is missing. If a foreign key such as WsSynenexUploadNewVendorsHdrFK or VendorFK points to an EntryID that no longer exists, reading the property throws an out-of-range exception instead of returning null. These properties should yield null for a dangling reference, the same as they already do for an unset key, so callers aren't hit with an unexpected crash.

Each navigation getter first returns null when the key is below 1 (or, for TransPartyBankAccountFK, when it is null). Otherwise it runs a `SELECT * ... WHERE EntryID=` query through a DTO helper such as `WsSynenexUploadNewVendorsHdr_X` or `CustomerBankAccount_X`, indexes `[0]` into the result, and caches it in a backing field with `??` or an explicit null check. When the query returns no rows, `[0]` throws. That happens whenever the referenced record was deleted or the key is stale. Replacing the indexer with LINQ's `FirstOrDefault()` returns null for an empty result and the first row otherwise. This needs `using System.Linq;` at the top of each file, and it probably relies on the DTO helpers returning something enumerable, which is worth confirming. I prefer this over wrapping each call in a count check because it is a one-token change and fits the existing `??` caching pattern.

One consequence is that a null result never fills the cache. Every access to a missing reference re-runs the query. That is acceptable, but callers that dereference the property without a null check will now see a NullReferenceException later on instead of the immediate failure. The same pattern appears across many model files, including the CustomerBankAccount getters, so they all need the same edit. A test should cover three cases: a key pointing at a nonexistent EntryID returns null without throwing, a valid key still returns the row, and a key below 1 still returns null.